Under Mono, the test host sometimes crashes during a full test run. Every test class spawns external "ln" and "kill" processes, and across a run that adds up to hundreds of them. The goal is stable runs, with the default/ link and substitute shutdown working exactly as before.

In the EasyAlriVan test constructor I check whether parametriZGPRS2.xml and default.advanced_zgprs2_en are missing under default/ next to Application.StartupPath. If either is missing, I start an "ln -sfn" process that links to default/ in the test output. The EasyMyAlarm2 constructor does the same job with a different condition, and substitutes are stopped by spawning "kill". Forking these helper processes hundreds of times is probably what sometimes brings the Mono host down. So I'm replacing the shell-outs with direct libc calls kept in one place: a CollegaDefault helper that unlinks and then symlinks, and a Termina helper that sends signal 15 and waits.

The link is recreated on every construction. I'm dropping the file-existence check because a fresh unlink plus symlink is cheap and always correct. The unlink has to tolerate a missing path, so its return value is ignored. The test should confirm that the programs still find both files under default/, and that a terminated substitute removes its /dev/ttyUSB link.